The ride tests stop too early. The time-trial test checks only that the speed readout shows "Mph" shortly after accelerating. It never checks that the run ends, that the trial distance is saved, or that the player lands on the Hospital scene's "Time Trial" room. Nothing at all covers the gated wheelie feature, the horn effect area, or the SLIDE and TOUCH steering modes. Regressions in these player-facing mechanics would slip through unnoticed. I want the suite to exercise these flows end to end so they stay working.

Today the time-trial test presses the accelerator, runs for a fixed 9 seconds, and asserts that `speedText` ends with "Mph". Nothing after that is verified. The result screen, the saved `TimeTrialDistance` preference, and the scene change could all break without a failure. The speed readout probably appears well before 9 seconds, so I can shorten the wait to 5 seconds. I then use `TestHost.RunUntil` to wait up to 95 seconds for the Hospital scene. After that I assert that the stored distance is above 1 and that `roomTitle` reads "Time Trial" once a frame has passed. Polling with a ceiling is better than guessing a fixed duration, because trial length can drift.

For the wheelie gate I need a fresh ride on CanyonTwoWayFR. After 3 seconds of throttle, `WheelieButtonEnabled` should still be false. To unlock it without a long ride, I call `SaveDistance(15f)` on the spawned bike's `motoStatsScript` directly, under `motoSpawner`. I also switch steering to "SLIDE" through `SteeringInputButtonText` so that one reload covers both features. The threshold this crosses is not something I should assume. The test only asserts that after reloading through the main menu, the button becomes enabled within 5 seconds of throttle and the "Wheelie" object exists. Pressing it should set `wheelie` and a `wheelieAngle` of 60.

The horn should activate `hornEffectArea` after a frame and keep `hornEffectTransform` within 1 unit of the bike. Releasing it should deactivate the area. In slide mode, `SlideButtons` should be active and `TiltButtons` inactive. Setting `TiltSlider` to 0.4, with a max of 1, should reach `bike.tiltSliderValue` within 0.2 seconds. The max needs setting explicitly because the slider's default range may clamp the value. Finally I switch to "TOUCH", reload, and press TouchLeft. After half a second `touchLeft` should be true and `touchSliderValue` should be negative.

Edge cases: `bike` must be re-fetched with `Bike()` after every reload, or I would assert against a destroyed object. The float comparisons use exact 60 and 0.4, which assumes the script copies these values rather than computing them. If that proves flaky I will loosen the check. Only this test file changes. The test relies on existing public fields, and whether each one is actually public still needs a look.